When a user picks the script entry from the custom tools group on a chart, nothing useful happens: the action should open the scripts lookup, the same indicator-style picker, so users can choose and apply a script from that group like any other indicator.

In the property-mapping switch, ChartProperty.Tools only handles one case: when details is null it becomes ChartProperty.Indicators. With any other details the type stays Tools, so a tool-type payload such as DataCacheToolToolType.Script falls through with no mapping to a screen. The custom group's script entry carries exactly that payload, which is why selecting it does not open anything meaningful. I'll keep the null branch as it is and add an else-branch. When details is the Script tool type, it retargets to ChartProperty.Indicators with details set to ScreenType.GetScriptLookup, so the indicators path opens the scripts lookup.

I test with an "as" cast to a nullable enum, so non-enum payloads compare false instead of throwing. Other tool types still keep the Tools type as before. It needs a check that the Indicators handler accepts a ScreenType in details. Tests should cover three cases: null details gives Indicators, Script gives Indicators plus GetScriptLookup, and any other tool type stays Tools.